The two reflection fields in WeaponProjectileColorSelection that hold the main-hand and off-hand projectile fields of UnitEditorManager are named just Right and Left. Those names are vague beside the local bool `right` and the blueprint's rightProjectile and leftProjectile. They should be renamed so each one clearly says it is the projectile field for that hand, with behaviour unchanged.

The class keeps two static FieldInfo values, Right and Left. They come from AccessTools.Field on UnitEditorManager's "projectileMainHand" and "projectileOffhand". When a manager is present and no load scope matches it, the method picks one by the `right` flag, reads it with GetValue, casts the result to ProjectileEntity and takes its gameObject. The trouble is only in the reading. The expression `right ? Right : Left` sets a lowercase bool beside two capitalised fields with the same words, and that is easy to misread or swap by mistake. Nearby code also uses rightProjectile and leftProjectile on the blueprint. I'll rename the fields to RightProjectile and LeftProjectile so they match that vocabulary and make plain what they reflect.

Nothing else changes. The field-name strings, the null-conditional on the chosen FieldInfo, and the load-scope and blueprint branches stay as they are. Both fields are private static, so only their uses in this class need updating, and I should check that nothing else in the class refers to the old names. No new test is needed. Existing behaviour, the right flag choosing the main-hand projectile from the manager, should still hold.